The decimal formatting helper in uDPI.Util rounds values through redundant conversions: it calls ToString on a value that is already a string, and it converts a double to double again before rounding. This clutters the code. The cleanup must not change the formatted output.

In both rounding branches, the helper builds a composite format string from formatString.ToString() and passes Math.Round(Convert.ToDouble(doubleValue), 5). The name and usage suggest doubleValue is already a double, though I'll confirm its declared type. If it is a double, Convert.ToDouble is an identity call. Likewise, if formatString is a string, calling ToString on it returns the same string. Neither call adds anything. Removing both leaves the result the same and makes the two branches easier to read. I'm keeping the Math.Round(…, 5) precision and the range check against 0.00001f and 0.00009f exactly as they are.

One caution: if formatString were a StringBuilder or some other type, string concatenation would still call its ToString implicitly, so the output would not change. A test should format representative values and check the output is unchanged. Those values should include one inside the small range, one outside it, and one that takes the outer else branch, each checked against a few format strings.